When the print dialog opens, it always tries to preselect the "Evolis Primacy" card printer by name. On a machine where no printer has that name, the dialog starts out on a printer that doesn't exist. The card printer should be preselected only where it is actually installed. Everywhere else, the dialog should open on a normal, valid default so printing still works.

Today the print routine builds a PrintDialog with AllowSomePages off and UseEXDialog on. It then sets PrinterSettings.PrinterName to "Evolis Primacy" unconditionally before calling ShowDialog. When that name isn't installed, the settings point at a printer that isn't valid, so the dialog opens on a dead selection. On machines without the card printer, such as workstations or test hosts, printing can probably fail or behave oddly.

I'll make the preselection conditional. First I check whether PrinterSettings.InstalledPrinters contains that exact name, using Cast<string> and Contains, which needs the System.Linq using. If it isn't there, I leave PrinterName alone so the system default stays in place. I'm keeping the exact-name match on purpose. Loose matching could select the wrong device, so names that differ in case or spacing simply won't be preselected. The user can still pick any printer in the dialog, as before.

A test should pin down two cases. Where a queue with that name exists, the dialog opens already on it and pressing OK prints to it. Where it doesn't exist, the dialog opens with a valid default printer.